The screen dump printed by the game-driving program does not show the sign-in canvas. That canvas is created at the scene root when the home screen's online-award entry is tapped. The dump also does not say whether that entry's "!" mark is lit. Both should appear so a run's output shows the sign-in state.

Today the dump walks the objects it already knows and then prints the last tooltip. The sign-in canvas is instantiated from a prefab as a separate root object, so nothing in that walk reaches it. Its texts, such as the day labels and reward counts, never show up. The home screen's entry carries a SinginTanhaoShwo whose tanhao object is the "!" that tells the player a claim is waiting. That state is not printed either.

Before the tooltip line, I'll go over Player.RootObjects(), keep those that have a Canvas component, and print each one's name. Under each I'll print its non-empty Text children, using paths taken from PathOf and trimmed of the canvas name and its slash. Filtering by Canvas, rather than searching for "SinginCanvas(Clone)" by name, also catches other root canvases. After that, FindObjectOfType<SinginTanhaoShwo> locates the entry, and I print its path with "!" only when tanhao is active. The null check covers runs where the home screen isn't loaded. A test should check that the mark line disappears after a claim and that the grid's day texts appear under the canvas heading.